In FindConfig, the local that caches the player's visited church set is named afterPulpit. That name describes when the set is loaded, not what it holds, which makes the visited-over-unvisited tie-break hard to read. Rename it so it says what it contains, with no change in behaviour.

FindConfig walks GameBalance.Me.sermonConfigDefs. It skips configs whose zone ids are missing or not in the world data, and returns early on a pulpit match. Otherwise it fills a HashSet<string> lazily from Gates.Visited() through ??=, so the set is loaded at most once per search and only after a config fails the pulpit test. It then prefers a config whose curWorldZoneId is in that set over one whose zone is not. The local is called afterPulpit, so the comparison reads as though it checks something about pulpits, when it really checks whether the player has visited the church. Renaming it to visited matches Gates.Visited() and the comment just above it, "A config whose church the player has visited…".

This is a pure rename. The lazy load, the null check on other, the order that keeps the earlier of two configs with equal visited status, and the WarnOnce text all stay as they are. The variable is local, so nothing outside the method needs to change. A regression test can still pin down one rule: a visited config that comes later in the list replaces an unvisited earlier one, while two configs that are both visited or both unvisited keep the first.